Two things go wrong in the scanner's grid control. The quality score filter keeps the wrong instruments: entries inside the chosen range are dropped and those outside it are kept. Also, selecting an active symbol for the price chart overwrites that entry's symbol in the data list. The filter should keep scores inside the range, and the grid data should stay untouched.

The quality score check reads `min` and `max` with the invariant culture and then returns true when `entry.Betas.QualityScore` is below `min` or above `max`. That is the inverse of a range filter. I plan to return true only when the score is at least `min` and at most `max`, so both bounds are inclusive. This probably matches what true means to the caller, which likely treats it as "keep". A score equal to either bound should pass. I'll check how the caller combines this with the other filters, and whether end-of-slider values get widened the way the price filter does it.

In the chart refresh, `ActiveItem` is found with `SingleOrDefault` on `Symbol == ActiveSymbol`, and then the code assigns `processedSymbol` into `ActiveItem.Symbol`. That mutates the grid's own data, and the intent runs the other way. Once the line is reversed, `processedSymbol` takes the entry's symbol before `PopulateChartsPanelPriceChart(resetZoom)` runs, and a null `ActiveItem` leaves it alone. The sibling control has the same bug and gets the same fix. While I'm in this file I'll drop the unused Stock and Helpers.Interfaces usings. Tests should cover scores below, at, inside and above the bounds. They should also check that a list entry's Symbol is unchanged after a refresh.